When the app runs on Mono, the registration reminder pops up on the very first start, which it should not. The stored "last reminder" date reads back as 1/1/0001. First start on Mono should behave as it does on Windows.

The settings-upgrade block copies each value from the previous settings through GetPreviousSettings<T>(name, fallback), e.g. FocusColor, DefaultEmailAddress and ReuseUploadAddress, then calls Save. LastRegReminder is not among them, so on a fresh start it is never assigned before Save. Mono writes such a setting as an empty value. It then reads back as DateTime's default, 1/1/0001, and that date makes the reminder appear at once. Windows evidently does not hit this. This sits with the other Mono-specific fixes I'm making, such as closing progress windows and scaling the layout.

The least invasive fix is to treat LastRegReminder like the other migrated settings. I carry it over with GetPreviousSettings<DateTime> and a fallback of new DateTime(1900, 1, 1), so the value is always set explicitly before Save. I should check that 1900-01-01 matches the setting's declared default. I also need to check how GetPreviousSettings behaves when the previous value is missing or empty. A test should confirm that a first start on Mono stores 1900-01-01 rather than 1/1/0001, and that an existing previous value survives the upgrade unchanged.